In ProductionDronSlot, the methods ViewInfo, ValueInfo, BuyChk and BuyBtn each create a new empty List<ProductionDronInfo> and then overwrite it straight away with the entry from GameManager.Instance.productionDronDic[slotNum]. The empty list is thrown away unused. That is wasted allocation on paths that run often, and it misleads readers. The lookups should read directly, with the same behaviour, matching the cleanup in the sibling production and research classes.

At present, each of ViewInfo, ValueInfo, BuyChk and BuyBtn declares `list` with `new List<ProductionDronInfo>()` and on the next line assigns it from `GameManager.Instance.productionDronDic[slotNum]`. The first allocation is never read, so it is garbage the moment it exists. In a Unity project that adds GC pressure on code that runs for UI refresh and purchase checks. It also suggests that the slot works on its own copy. In fact `list` is the same reference stored in the dictionary, both before and after the cleanup. I'll collapse each pair into one declaration that is initialised from the dictionary lookup. I'm not adding a copy or a TryGetValue guard. A copy would change the semantics and cost more. A guard would change behaviour, because a missing key currently throws KeyNotFoundException, and that stays exactly as it is.

Everything after the lookup, the `level` read from productionDronLevelList and the later indexing of `list`, stays untouched. The same dead-allocation pattern appears in ProductionDronManager, ProductionSlot, the production level-up code, ResearchPopManager, ResearchTravelManager and ResearchTravelSlot, so those get the same treatment. In ResearchPopManager, where `list` is reassigned several times, only the redundant `new` calls are dropped. This is pure refactoring, so a test only needs to confirm that the slot's labels and buy checks give the same results for a given slotNum and level as they did before.